The trade import window and the nearby trade screens spell out WPF control types with their full namespace, for example System.Windows.Controls.DataGrid, WrapPanel and StackPanel. Elsewhere the same types are written with short names, and some files carry using directives they never use. This is noise that makes the code harder to read. The wanted outcome is consistent short type names and no unused usings, with no change in behaviour.

In TradeImportWindow, the preview field is declared as System.Windows.Controls.DataGrid. The action row and the mapping row are built as fully qualified WrapPanels, and each mapping box is a fully qualified StackPanel. ComboBox and CheckBox in the same class are already written without the prefix, so the System.Windows.Controls namespace is probably already in scope for this file, whether through a using directive or a global one. I still need to confirm that before I drop the prefixes. I am also leaving the System.Windows.Thickness qualification as it is, since that one is not part of this cleanup. I have no reason to think any of these short names clashes with a type of our own in the StokDepo namespace, but the build will tell me. A clash would show up as a compile error, not a silent behaviour change.

The same tidy-up applies in other files. TradeEditor gets a short Button, TradeLineEditor gets short TextBox and CheckBox, and TradeDeliveryWindow gets a short List<TradeReceipt>, which needs System.Collections.Generic to be visible there. Two files also lose using directives they don't use: Concurrent and Principal in one, Net.Http and Net.Http.Json in the other. Nothing here changes runtime behaviour, so no new test is needed. A clean compile and a quick look at the import preview and the column mapping layout are enough.